Several financial report generators and a category-pattern service fail when run under Mono. They build their sorted lookup views with LINQ's AsDataView, which is not available there. These views need to work on both .NET and Mono so reports can run on both. Lookups by asset ID and by parent ID must keep their current results.

In this generator the split-merge archive, archive and treatment tables are each turned into a DataView by calling AsEnumerable, then OrderBy on an int field ("uniqueID", "uniqueid", "parentID"), then AsDataView. The loop later needs those views sorted on the key so FindRows can look up an asset's rows. AsDataView comes from DataSetExtensions, which is not there under Mono, so this path cannot run on it. Building the view directly with new DataView(table, null, sortColumn, DataViewRowState.CurrentRows) gives the same sort key with plain System.Data. It also drops the LINQ OrderBy. No row filter is needed because the original code filtered nothing. CurrentRows keeps the rows the enumerable would have yielded. The sort column names match the original casing: "uniqueID" for split-merge and "uniqueid" for archive. DataColumn lookup by name is probably case-insensitive, but I keep them as they are.

The same pattern appears in the old details report generator, the calculator helpers, the other generators, and the string-keyed category-pattern filter, so I replace all of them together. A test should check that FindRows on each view returns the same rows for a given uniqueID or parentID as before. Another should check that duplicate keys still come back together.